The helper that runs a piece of work on the UI thread and lets the caller await it is written out twice, once in UpdateService and once in PagedList, and the two copies have drifted apart. One shared behaviour is wanted, so future fixes land in a single place.

UpdateService.OnUi and PagedList.OnUi do the same thing. If the dispatcher already has thread access, they run the action inline and return a completed task. Otherwise they post it through TryEnqueue and hand back a TaskCompletionSource task that uses RunContinuationsAsynchronously, so the awaiter never resumes inside the UI callback. If the enqueue is refused, the task completes at once. I'm moving this into one extension method on IUiDispatcher, next to the interface, rather than a base class or injected service. Both classes already hold an IUiDispatcher, and an extension needs no wiring.

UpdateService.OnUi becomes a one-line forward to ui.RunAsync, and PagedList's call sites switch to ui.RunAsync directly. The copies differ in one respect: PagedList completes the task in a finally block, but the shared body has no try/finally, so if the action throws on the posted path the awaiting task never completes. That still needs a look. Tests should pin down three cases: inline execution with thread access, completion after a posted action runs, and immediate completion when TryEnqueue returns false.